In the repeat-copies print mode of MultiSectorMarkersListToPrintComposer, any real marker that comes after a blank filler marker in the input is silently dropped. Every real marker should be repeated the requested number of times, whatever its position relative to the fillers.

In the RepeatCopies loop, the composer breaks out of the foreach as soon as it meets a marker whose Id equals FillerMarkerId (-1). The comment on the constant says RepeatCopies treats it as the end of real markers. That only holds if fillers always come last. When a filler sits between real markers, everything after it is neither repeated nor counted in totalCount, so those labels never print. A full rework of how fillers are placed is not needed. Changing the break to continue lets the loop skip each filler and go on to the rest.

I also need to update the constant's doc comment and the inline comment so they describe skipping, not stopping. totalCount still counts sectors, not entries. I should probably check that the later padding step works from this total and does not assume fillers ended the loop.

A test should build a list of real, filler, real markers with copies greater than 1. It should check that both real markers appear copies times each and that no filler is repeated.